Saving a DTO to an XML file fails if a file already exists at that path. Calling SaveToXML a second time with the same file name throws, so a user can't re-save or update previously saved results. Saving should replace any existing file at the destination instead of erroring.

Right now SaveToXML serialises with ToXML, writes the text to a file from Path.GetTempFileName, then calls File.Move(tempFile, file). File.Move throws when the destination already exists, and the comments even say so: the destination must not exist, and saving twice throws on the second move. The trailing File.Delete is a no-op after a successful move. I see the same write-then-move pattern in at least two SaveToXML methods here, and both need the same fix. The comments mention "the other types", so other types in this file probably use it too, and those still need a look.

I'll switch to File.Copy(tempFile, file, true), which overwrites an existing destination. The existing File.Delete then actually cleans up the temp file. Deleting the destination first and then moving would also work, but it adds a step where the old file is gone before the new one is in place. Copy with overwrite is simpler. I'll update the comments to describe the overwrite behaviour. A test should save twice to the same path without an exception, confirm the file holds the second object's XML, and ideally confirm the temp file is gone.